The grid validation passes skip the first record row. The default, required-field, data-type and range checks all start at row 1, so whatever the user types on the first line of a DataGridView never receives defaults and is never checked. A bad or empty value there passes validation quietly. With only two rows, nothing is checked at all. Every record row should be handled the same way. Only the last row, which is the new-row line in an editable grid, should stay out. The silent required-field placeholder should then count rows from 1 for the first record.

Each grid overload of AnyValidate loops over rows with a lower bound of 1 and an upper bound of RowCount - 2 (or Rows.Count - 2). Leaving out the last row makes sense, because a grid that allows adding rows keeps its uncommitted new-row line there. Nothing justifies leaving out row 0, though. It is an ordinary record. The comments even admit it: with 5 rows only rows 1 to 3 get defaults, and with 2 rows or fewer nothing runs. The required-field pass builds its silent placeholder from rowNum + 1, so its first label is "#2". That number only makes sense if row 0 is treated as something like a header, and a DataGridView row 0 is not a header.

The fix is to start all four loops at 0 and keep the upper bound. I'll also rewrite the comments so they state the new window. With 5 rows, rows 0 to 3 are handled, and with 1 row or fewer nothing runs. The placeholder's first label becomes "#1", with no change to the rowNum + 1 expression. An alternative would be to use IsNewRow and skip only that row. That would change how grids with AllowUserToAddRows = False behave and would differ from the sibling row loop in AnyFormulas.UpdateFormulas. That loop has the same off-by-one and needs the same lower-bound fix, so the two files keep matching. Keeping the "- 2" bound is the smallest consistent change.

Some edge cases are unchanged. A cell whose Value is Nothing still throws on ToString in the default pass and ends it with False. Rows before the failure keep their defaults. In a grid without a new-row line, the last real record is still skipped. That is existing behaviour, and this change only fixes the front of the window. Now that row 0 is checked, non-silent runs may show more dialogs than before, so callers that relied on row 0 being ignored need a look.

The tests should use a grid that keeps its new-row line. One case should put an empty required code and an out-of-range value like 15 in row 0 and confirm that the non-silent passes report both. Others should check that silent defaults land in row 0, that range clamping covers rows 0 and 1, that the placeholder reads "Code#1", and that UpdateFormulas now fills row 0 and leaves the new-row line empty.